The stage select screen shows a share bonus mark, but there is no button there that a player can tap to share. Tapping the share button should post a message with a screenshot, as the StageSelect scene. Taking the bonus this way should make the mark go away.

Right now the scene setup only finds the SS_ShareBonus component on "ShareBonusMark", looking from root. The UIButton named "ShareButton" has nothing attached that reacts to a click. So the only way to earn the bonus is to call SocialConnectorManager.sendTextMessage from code, which is what the existing test does. I'll attach a SendSNSButton to the ShareButton's GameObject and set its message, screenShot = true and scene = "StageSelect" through Set. I'll search for the mark under the button rather than from root, because the mark probably sits inside the button. Doing it that way also ties the two together for the test.

The test should stop calling sendTextMessage. Instead it should send OnClick to the mark's parent. After stepping, it should check that the last SocialConnector share has a textureUrl of persistentDataPath + "/SSImage.jpg", which proves the screenshot was attached. It should also check that the mark is then destroyed. I should make sure SendSNSButton writes its screenshot to that path.